The contract method MailContent_MailData_LoadFromXMLFile takes a MailData object by value. The data it loads never reaches the caller, who keeps their original object. Callers need the loaded MailData object to come back to them so that loading from an XML file actually works.

Today the interface declares MailContent_MailData_LoadFromXMLFile with MailData_Obj passed by value. The implementing class forwards it to MailData_LoadFromXMLFile(ref MailData_inObj, ...). That inner call can replace the object, but it only replaces the local parameter copy. The caller's variable still points at the old instance, so the load is lost. The inner method already takes ref, which suggests it assigns a new object rather than filling the one passed in. Copying fields back onto the passed object would also be possible, but it would mean knowing every member of MailData_cls. Passing ref through is simpler and matches the existing inner signature.

I am changing the interface and the implementation together to keep them consistent. Every caller of the interface method then has to pass a variable with ref, and those call sites still need a look. A test should load a known XML file through the interface and check that the caller's variable holds the loaded data.